The serial panel tests cover downloading the customer's saved configuration, but nothing checks the "Download Points" job. Sending a saved configuration's point programming for both loops, plus its custom data, to the panel over serial is never exercised. A regression there would only show up on a real panel. I want a test that starts from the same kind of saved configuration a customer would have and presses the point download. It should confirm that both loops and the custom data are reported as downloaded, and that no point download failure is reported.

Today Serial_DownloadSavedConfiguration builds its saved configuration inline. It creates a customer with NewCustomer, creates a FACP with FacpObject.CreatePanelObject(1, 40) and sets intRevisionID to 5. It fills every zone's zoneMessage with "2", as the zone editor would, and stores the result through Manager.insertConfigurationData as "Saved", asserting a return of 0. After that it runs the panel form, connects, downloads, and checks the log lines. The point download starts from the same saved configuration, so copying that setup into a second test would duplicate the fixture. I'd rather pull it into a private static SaveConfiguration(int intCustomerId). Each test still creates its own customer, so the tests stay independent and the existing test keeps the same behaviour and assertions.

Download Points probably reads the customer's saved configuration, so it needs one to exist before it runs. I'm leaving the 9600 (4.0) defaults and the zone messages as they are rather than trimming the fixture for this test. That way the points download works on the same realistic data the full download uses.

The new Serial_DownloadPoints test follows the existing pattern. It calls Run with StartPanel("serial"), connects, and presses "btnPointData". It then asserts that the log contains "Point programming data for loop 1 downloaded.", the same message for loop 2, and "Custom data downloaded.". It also asserts that "Point download failed." is absent. These message texts must match what the form actually logs, which I still need to confirm in the form's code before relying on them. Checking both loops separately means that stopping after loop 1 would fail the test, not just a total failure. The absence check catches a partial run that logs some successes and then a failure. No production code needs to change for this.